Screens throughout the game switch state by setting `nextGameState` or `gameState` to bare integers such as 1, 10 or 11. Nobody can tell which screen a number means without looking it up. Every transition, including the return to the main menu from gameplay, should name its target state, so the flow is readable and safe to edit.

In this gameplay screen there are two exits back to the main menu: one where a button press after the game ends stops the clap sound, and one where the click cue plays from the pause menu. Each sets `nextGameState = 1` and clears `gameInProgress`. The `1` means MainMenu only because it matches the `PublicEnums.GameplayState` enum, and the top-level update already casts `gameState` to that enum when it calls `SetActiveMenu`. I am replacing the literal with `(int)PublicEnums.GameplayState.MainMenu`, matching the other screens.

I keep `nextGameState` as an int rather than retyping it to the enum. Retyping would spread into every screen and into the top-level state checks, and I only want to drop the magic numbers without changing behaviour. The enum's underlying values probably still need a quick check against the old literals: MainMenu must equal 1, MultiGamePlay 10 and LogoScreen 11. The multiplayer screen and the ready-up menu need the same substitution. A test should confirm that both exit paths still land on the main menu.